When reading torque units or alert methods from the device fails, the code stores an arbitrary out-of-range number (99) cast to the enum. Downstream code then has to guess what that value means. Failed reads should instead leave a proper "unknown" value that callers can test for by name.

On a failed unit read, the code casts 99 to TorqueUnit and assigns it to both ProdModeUnit and SimpModeUnit. The alert-method read does the same with AlertMethod for AlertMethodVibrate and AlertMethodBeep. SimpMode already falls back to SimpMode.UNKNOWN, so these two are the odd ones out. A value of 99 is not a named member. Anything that uses it as an index into a lookup array, or switches on it, probably breaks or drops through silently. I want TorqueUnit.UNKNOWN and AlertMethod.UNKNOWN, and the failure branches should assign those. The comment listing the sentinels should drop 99.

Adding the members changes the enums. I still need to check where the new members sit, and whether any display array or serialization code indexed by the cast int needs a matching entry, so that existing values keep their meaning. In the ETW parameter entity I am also swapping the (int) casts for direct enum comparisons against ETWMode.UNKNOWN and ConstantResult.Result.UNKNOWN, which is cleaner. A test should force each read to fail and check that the properties come back as the UNKNOWN members and the method returns false.